Several methods in the circuit manager use local variables and parameters with cryptic names. `dup` and `p` hold circuit entities, `e` holds a producer or consumer cast to a circuit entity, `dir` holds a coordinate rather than a direction, `cons` is a boolean, and `res` is the result of a lookup. These names slow down anyone reading the power-on/off and dummy-source logic, and `dir` is actively misleading. The variables should get names that say what they hold, with no change to behaviour.

The power-management code in this manager handles turning producers, consumers and Sweden entities on and off. It also adds and removes the temporary "dummy" sources and grounds that keep isolated entities solvable. The logic is dense: grounds are added with offset points, elements are swapped between `Current` and `ResistorPower`, and messages announce connection and disconnection. Against that background, the short names make it hard to follow which object is being handled.

In `PowerOnSwedenProd` and `PowerOnSwedenCons`, the local `dir` is assigned `sweden.Data.VirtualCoord` and passed as the position to `AddCircuitElement`. It is a coordinate, not a direction, so a reader who sees `dir` next to `Point.one` could easily read it the wrong way round. I'll call it `coord`.

In `PowerOnProducer`, `PowerOffProducer`, `PowerOnConsumer` and `PowerOffConsumer`, `e` is the same object seen through `ICircuitEntityBehaviour`, which is the interface `AddGround` and `RemoveDummySource` expect. The name `circuitEntity` says exactly that. I'll use the same name for the `p` parameter of `AddDummySource` and `RemoveDummySource`, so the whole dummy-source path reads the same way. In `AddDummySource` the boolean `cons` reads like "the consumer" rather than a flag, so it becomes `isConsumer`. The loop over `dummyCurrents` that calls `RemoveDummySource` uses `dup`, which says nothing. `entity` fits the surrounding code, which already uses `entity` for `ICircuitEntityBehaviour` values. In the neighbour-counting loop, `res` from `GetEntityAt` becomes `found`, which matches how it is used in the condition alongside `neighbour.Data.On`.

An alternative would be to go further: merge the near-identical producer and consumer on/off methods, or pull out the repeated cast. I'm keeping this to renames only. The methods differ in element type and in `NominalVoltage` handling, and folding them together would change structure in a way that needs its own review. A pure rename can be checked by reading it.

Edge cases are about scope. `circuitEntity` must not clash with anything already in scope in those methods. The neighbour loop already has `entity` as the outer entity, so that loop's variable is named `found`, and the `entity` rename is only used in the `dummyCurrents` loop. I need to confirm that `entity` is not already declared in the method containing that loop, or the compiler will reject it. These are all method-private names, so no callers elsewhere need updating. The `p` renames only change parameter names of private methods, which matters only if someone calls them with named arguments. That is probably not the case, but a quick search will confirm it.

No new tests are needed. The existing circuit behaviour should stay the same: power toggles still add and remove the same grounds and elements, dummy sources still get their offsets right, and the neighbour count is unchanged. A build plus the existing runs of any circuit tests are the real check. If coverage of the dummy-source path is thin, a test that an isolated consumer gets a source at its right-hand cell, and that the source disappears once both producers and consumers exist, would pin this down against future edits.